The scene tests for the weapon buttons and for pausing on lost focus still reach into the engine directly. They find components and send pointer events or broadcast focus messages themselves. They should instead drive the game through the same scripted play commands as the other steps, so they exercise the real input path. For that, the script runner needs a way to pick the nth object with a given name, and a way to switch application focus on and off.

At the moment clickWeapon looks up every BottomWeaponButton with FindObjectsOfType, indexes the result, and sends a PointerClick straight to it. That skips the press-then-release frames that the runner's click command simulates. The pause test also calls Engine.Broadcast("OnApplicationFocus", false) itself and then asks for status. Both are ways around a gap in the script language. Its click command only takes the first active object with a given name, and there is no command for focus at all. I could add one helper per test, but adding the missing commands to the runner keeps the tests written as plain scripts.

I plan to give click an optional 1-based index. It filters the active objects by name, skips nth-1 of them, and defaults to 1 so that existing scripts keep working. The weapon test then calls "click WeaponButton(Clone) {i+1}". I am relying on hierarchy order matching the button index, and that probably needs checking. I will also add a "focus on/off" command that broadcasts the message and then runs a frame, so status reflects the change. The pause test should pin down that "focus off" leads to "paused" and that clicking Resume clears it.